The tutorial mission that the navigator on scene 6-78 offers has no test coverage. We want a test proving that clicking the navi from that scene goes through to the p3_battle level, awards exactly one mission point on the server, and fields the expected first two enemies. That way regressions in the tutorial's entry path get caught.

The title tests already boot the game, set a state and drive scenes through fixture helpers such as Obj, Make, Label and Run. Nothing checks the path from the Scene6_78 navigator into the tutorial battle, though. That path needs several things wired up: a Navigation with its bubble, current and log objects and a TweenPosition, plus a TutorialUserData with its party parent objects and stat labels. I build a minimal scene hierarchy with exactly those serialized fields instead of loading a real scene, because that follows the pattern the other tests here use. I reuse MissionTests.Com() to get the battle communication object, so I can inspect the enemy setup.

The test boots, puts the game in state 5, lets the scene settle for 240 frames and calls OnClicked on the navigator. It then waits up to 600 frames for Level() to report "p3_battle". Three things should be pinned down. The server's MissionPoint for the user is 1. The non-null enemyMainMembers have master IDs 1 and 2 in that order. The level transition actually happens, and it carries a descriptive message. I probably need to check that state 5 is the right precondition for the tutorial.